Two related team-joining problems need fixing. When choosing between adventure teams, a previous team whose battle config has an empty copy list causes an out-of-range index error. When joining a weapon copy team fails its re-check, any follow-up prompt has lost which team it was about. The comparison should cope with empty copy lists, and a failed weapon-copy check should keep the team id for the prompt.

In the team comparison, the copy config for the previous team is looked up with `lastBattleData.getCopyList()[0]`, which throws when that battle has no copies. I guard it with a count check and pass 0 when the list is empty. The lookup then probably returns null from `getData(9, 0)`. I need to look at how `lastMonsterTypeInfo` is used further down in the PVE branch, since a null there may still need handling. A test should compare against a previous team whose battle has an empty copy list and confirm no exception is thrown.

In the join path, `m_curJoinTeamID` is copied into `curTeamID` and cleared before any branch runs. When `canJoinWeaponCopy(curTeamID, true)` fails, its second argument probably opens a prompt. That prompt may later need the id, but it has already been cleared. I restore `m_curJoinTeamID` only in that failing branch, and I update the comment to say so. Success and the other branches still leave it cleared. A test should check that the id stays set after a failed check and is cleared after a successful one.